On the sale list screen, running a new search keeps whatever page number was current from the previous search. When the new result set is smaller, the grid can show an out-of-range or unexpected page. A new search, whether from the Search button or from a filter change that re-runs it, should always start on page 1.

Today btnSearch_Click calls RefreshGrid(true, true) and leaves mintCurPage as it was. The field comment even admits this: the page is clamped by the page buttons but not reset on a new search. The other path re-runs the search by raising the Click event on btnSearch when mblnFirstTimeLoad is false, so it inherits the same behaviour. Further down, the paging code clamps a local intCurPage to between 1 and mintTotalPage and prints it into txtCurPageNo. It never writes the clamped value back to mintCurPage, so the field can stay out of range while the label shows something else.

The smallest fix is to set mintCurPage to 1 in the button handler. The raised-event path goes through that same handler, so it needs no change of its own. I also want to store the clamped intCurPage back into mintCurPage so the field and the label agree. I'll update both comments to match. A test should run a search, move to a later page, run a new search that returns fewer pages, and check that the label reads page 1 and that next and previous move from there.